The periodic distance polling (every 120 ticks) and the fixed-data query timer stop firing once the tick counter wraps around after long uptime. They should keep firing at their normal intervals indefinitely, so long-running installations do not silently stop getting distance data.

Both timers compare TickCount directly against a stored due time: `TickCount > m_GetDistMainTimer` and `TickCount > m_FixDataQueryTime`. The due time is set as TickCount plus an interval (cDistMainQueryTime, cFixDataQueryTime). Probably TickCount is a 32-bit signed millisecond-style counter. If so, it wraps from its maximum to a negative value. Near that wrap the addition overflows to a negative due time, and the direct comparison gives wrong answers. Polls fire on every check until the counter itself wraps. After the counter itself wraps, TickCount can sit below a stale large due time for a very long time, so polling stalls. The main distance capture depends on this block, so the outage would show up as missing data.

I'll switch both checks to the wrap-safe form `unchecked(TickCount - due) > 0`. The subtraction wraps the same way the counter does, so the sign of the difference stays correct as long as the interval is far below half the counter range. I'm deliberately leaving the `TickCount + interval` assignments alone. Their overflow is harmless under this comparison, though the project might build with checked arithmetic, and that still needs a look. I'm keeping the strict `> 0` to match the existing `>` semantics. A test should set TickCount just below its maximum, schedule a poll, advance across the wrap, and confirm the capture fires once the interval elapses and not before.